The ODBC data type enum gives its members names built from their numeric codes, such as DataTypeNeg7 or DataType8. Code that switches on SQL types, including the primary-key conversion helpers in the query editor, is hard to read and review: nobody can tell which ODBC type a branch handles without looking up the number. The members should carry the standard ODBC type names, and the comments that mention them should match, so the type handling reads plainly. Behaviour must not change: every type has to map to exactly the same output as today.

Today WritePkFieldDefAlter casts the incoming int to OdbcApi.DataType and switches on members named DataTypeNeg7, DataTypeNeg5, DataType5, DataType7, DataType4, and DataType6 together with DataType8. Each branch wraps ColName in a cached prefix and the GetString1695 suffix, and the default returns ColName unchanged. The second switch, which the doc comment says is WritePkFunctionParam, handles the same set and returns a single cached string for each, falling back to GetString8. The logic is fine. The trouble is that the names encode only the numeric value, so a reader has to remember that -7 is a bit column or that 6 and 8 are the two floating-point types sharing a branch.

I'm renaming the enum members to the ODBC identifiers for those codes: SQL_BIT, SQL_BIGINT, SQL_SMALLINT, SQL_REAL, SQL_INTEGER, SQL_FLOAT and SQL_DOUBLE, and likewise SQL_BINARY, SQL_VARBINARY, SQL_LONGVARBINARY, the date/time and character types used elsewhere. The parallel SqlType enum and the C-type enum get the same treatment. I'm choosing a rename over keeping the old names with aliases or adding comments beside each case. Aliases would leave two spellings in circulation, and comments drift. A few members, such as DataTypeNeg99, DataTypeNeg98 and DataTypeNeg154, don't correspond to a core ODBC name I can confidently assign, so they keep their current names for now.

The central requirement is that the numeric value behind each member stays the same. Every cast from int, and every switch in this file and the classification, mapping and IsBitType code elsewhere, depends on it. The enum definition needs a careful look to confirm each new name sits on the old value. Because this is a rename across several files, every reference has to move together or the build breaks. That includes doc comments: the summary here mentions DataType6 and DataType8 sharing a branch, and another comment contrasts DataType5 with DataTypeNeg6. Those should use the new names so the prose still matches the code. Unknown ints keep falling to the default branches, since the cast does no checking.

A test should pin both switches by passing each raw integer code (-7, -5, 5, 7, 4, 6, 8) and checking that it yields the same string as before. It should check that 6 and 8 still return identical output. An undefined code should still return ColName, or GetString8 in the second switch.